IImportCashFlow is marked as a WCF service contract, but neither SaveImportCashFlow nor ExportCashFlowData is exposed as an operation. Remote clients cannot import or export cash-flow data, so both methods work only in-process. Each method should be callable over WCF, with service faults reported.

Today IImportCashFlow carries ServiceContract and RpcServiceError, but neither method has OperationContract. WCF only describes methods that have that attribute, so SaveImportCashFlow and ExportCashFlowData never reach the wire. The summary comment on the interface even says this. The fix is to mark both methods with OperationContract and FaultContract(typeof(ServiceFault)), matching how the other GL contracts declare their operations, and to drop that outdated comment. The two method names differ, so they need no explicit Name, unlike the GetExchangeBatch overload in IAllocateExchangeService. DataSet and DataTable parameters serialize under WCF, but the service host and client proxies probably still need a check that the new operations are wired up.

A test should load the contract with ContractDescription.GetContract and assert that the number of operations equals the number of methods on the interface. That catches any method left without OperationContract, and it also fails on a name clash. Covering IAllocateExchangeService and IGLFlexService in the same loop catches the name clash in the first and the same gap in the second.